The solution does not build cleanly because callers refer to the sync-log and user-list enums by inconsistent names. The GIB list download in this service uses UserListType.Gb and Pk, while the e-Logo client uses GBLIST. The sync history is also hard to read: a service start is recorded as a Manual operation, and update checks are filed under GIBListUpdate. Every caller should use one agreed set of names, and each log entry should describe what actually happened.

Today the download routine writes its SyncLog with OperationType Download and Status Running, and the compare-and-update routine also starts at Running. It asks the e-Logo client for lists with UserListType.Gb and UserListType.Pk. The client builds its SOAP listType by comparing against UserListType.GBLIST, so the members callers use already disagree with one another. The Windows service logs its startup as SyncOperationType.Manual with Status Success, and it stores update-check results under GIBListUpdate. Neither name matches the event, so anyone reading the history has to guess.

I am settling on a single vocabulary: GbList and PkList for list types; InProgress and Completed for status; and DownloadGbList, ServiceStarted and UpdateCheckCompleted for operations. I will update every caller rather than add aliases, because keeping old and new members side by side would leave the ambiguity in place. The client's wire value has to stay "GBLIST" or "PKLIST". Only the C# member it compares against changes. The doc comment on WriteUpdateLogAsync needs to name the new category too. The Core.Helpers and Core.Logging usings look unused once this is done, so I will drop them, but I should confirm nothing in those files still depends on them. Existing rows are probably stored as integers, so the enum values themselves still need a look to make sure old log entries keep their meaning.

A test should cover the GIB list parsing path end to end. It should check that two users are read, that a user with no identifier is skipped, that four aliases result, and that a DespatchAdvice alias is typed GB_DESP. It should also check that deletion and creation times parse correctly.